The shell's footer view model no longer builds against the current contracts. It refers to pane keys, a pane manager interface, a service provider and a telematics user property that are now ambiguous or named differently. It also calls pane-toggle commands that no part registers. The footer's pane toggles, connection tooltip and event subscriptions need to work against what the project really provides. The shell must compile and the footer must show real pane visibility, even though the footer toggles cannot open or close panes until those commands exist.

Right now FooterViewModel reads pane visibility through m_PaneManager.IsVisible with keys from WellknownPaneKeys: IfcBimManager, Inspector, LayerManager, Navigator, PropertyGrid and WalkthroughCreator. A null answer is treated as hidden. Each setter runs a command from WellknownCommandNames through CommandProvider.Instance and then raises a property change so the view reads the real state back. PerspectiveChangedEventHandler compares the incoming PaneKey against the same WellknownPaneKeys values to decide which property to refresh. The constructor takes an IDockPaneManager. The lazy DocumentContextManager and the event aggregator lookup both go through an unqualified ServiceProvider.Current. The telematics tooltip formats CurrentUser.UserName.

Several of these names no longer resolve to what they should. ServiceProvider and IDockPaneManager are probably ambiguous between namespaces the file imports. I'll qualify them in place as Alrinor.Sprout.Core.Modularity.ServiceProvider and Alrinor.Sprout.ComponentModel.Contracts.IDockPaneManager. A using alias would be less noisy, but it could affect other references to those names in the file, which I'd then need to check. Qualifying at each use keeps the edit local and makes the intent plain.

The pane keys now live in DockPaneKeys: BimManagerPaneKey, InspectorPaneKey, LayerManagerPaneKey, NavigatorPaneKey, PropertyGridPaneKey and WalkthroughCreatorPaneKey. The docking view model's list of panes to save uses the same class, so using it here keeps the footer and docking layout agreeing on pane identity. I have to change both the getters and the PaneStateChanged handler together. If only one side moves, the footer would either read the wrong pane or never hear that a pane changed. The user property is Name, not UserName, so the connected tooltip changes to match.

WellknownCommandNames is harder. No part registers or names the show-pane commands, so I can't just rename them. Making up command names would compile, but CommandProvider would dispatch to nothing. I'll fence each ExecuteCommand call in the pane setters behind a conditional compilation symbol that this build doesn't define, with a short comment saying why. The NotifyOfPropertyChange call stays outside the fence in every setter. That matters: when the user clicks a toggle, the view re-reads IsVisible and the checkbox returns to the pane's real state instead of staying out of sync. The walkthrough setter needs the same fence around its whole call, including the GenericCommandParameters built from m_ProjectDocumentContext.

Other files have to agree. ShellViewModel must build the footer with DockPaneManagerProvider.Instance and get ITelematicsService from ServiceProvider.Current, in place of the old ServiceLocator calls. I should still check that DockPaneManagerProvider.Instance implements the contracts IDockPaneManager and raises PaneStateChanged with DockPaneKeys values. The subscription in the activation path keeps its null check on m_PaneManager, so a missing manager still doesn't throw there. The getters, though, would throw on null.

A test should raise PaneStateChanged with each DockPaneKeys value and assert that only the matching Is…Visible property is raised. It should check that a getter returns false when IsVisible returns null. It should check that each setter raises its notification and doesn't throw even though no command runs. It should also check that the connected tooltip formats CurrentUser.Name and that the not-connected tooltip appears when CurrentUser is null.